TrackWaypoint, and a few neighbouring Unity scripts, carry leftover noise: explicit float casts on values that are already float, redundant GameObject casts on Instantiate results, a stray double semicolon, and temporary arrays used only once. This clutter makes the track and spawning code harder to read and review. It should be tidied up with no change at all in behaviour or output.

In TrackWaypoint, both the left-point and right-point methods build a unit direction from pitch and yaw radians. Each component is Mathf.Cos or Mathf.Sin, or a product of the two, wrapped in a (float) cast. Mathf already works in float and returns float, so every cast does nothing and only hides the actual formula. I strip the casts in both places and keep the formula as it is. The component order stays x from cos·sin, y from sin and z from cos·cos, and the left point still adds the direction scaled by distanceLeft while the right point subtracts it scaled by distanceRight. Since the two methods share the same expression, I could pull it into a helper. I am keeping this pass to cast removal only, so the change stays plainly behaviour-neutral.

The same cleanup applies in the other scripts. In TrackBuilder, the second (float) cast on the divisor is redundant, because (float)i already forces float division. Instantiate with a GameObject prefab already returns GameObject, so the casts and "as GameObject" can go. FloorMeshGenerator has a doubled semicolon, and the collision handlers loop over a contacts array they copied only to read it once. A test should pin down that the left and right points, and the sampled track vertices, are unchanged for sample angles and distances.